The fight buff code raises its buff-added and buff-removed events with bare numeric IDs (10726 and 10728). That makes the code hard to read and easy to break if event numbering changes. These events should be referenced by the project's named event definitions, matching how events are dispatched elsewhere.

When a trap applies a buff, the buff handling creates a Buff, stores it in buffdic and dispatches event 10726 with buffID and roleID. This happens on both branches. When a trap's buff is removed from _roleBuffs, it dispatches 10728 with trap.buff_id and roleID. The numbers carry no meaning at the call site, and a typo would silently route to the wrong listener. I want to replace them with named members of EvtType, cast to int, because Dispatch takes an int. The other modules (login, mail, playing boss) are getting the same treatment, so this keeps the style consistent.

The enum members must carry exactly the same values, 10726 and 10728, or subscribers registered under the old numbers stop receiving these events. I need to confirm that the matching EvtType entries exist with those values. The payload order (buff ID, then role ID) stays unchanged. A test should apply and remove a trap buff and assert that listeners on the named events fire with those arguments.